The help-text builder in our console options class is harder to read than it should be. It copies `this` into a loosely typed local, stores the entry assembly in a temporary that is used only once, and reflects over that alias in three separate loops. Please tidy this up so the intent is obvious. The generated usage text must not change at all.

The method builds usage text in a StringBuilder. It starts with a fixed terminal width of 80, writes product, copyright, company and description lines, then appends the entry assembly's name. After that it walks the public properties three times. The first pass builds the usage line and measures the key column. The second pass writes the aligned option descriptions, after keyColWidth is widened by 3 and terminalWidth is reduced. The third pass follows the "\r\n\r\n" separator. Every pass reflects over `options.GetType()`, where `options` is an `object` holding `this`. The alias only adds indirection: `GetType()` on it returns the same runtime type as `this.GetType()`, so derived option classes still expose their own properties.

I'll use `this.GetType().GetProperties()` directly in all three loops and inline `Assembly.GetEntryAssembly().GetName().Name` where the name is appended. I'm not caching the PropertyInfo array in a new local, because that would add the kind of temporary I'm removing. Reflection cost here is negligible. The one edge case is GetEntryAssembly returning null, for example under some test hosts. That was already unguarded with the temporary, and inlining leaves it the same. No other code should need changes. A test should pin the full help string for a sample derived options class before and after, so the output stays byte-for-byte identical.